The class opens and closes the SQL connection by hand in two places: where it reads a table's columns and keys through usp_GetTableColumns, and where it runs a command with parameters. Both copies of that logic are the same. Each remembers whether the connection was already open, opens it if not, and closes it afterwards only when it had been closed. The duplication invites drift. I want that rule in one place, with behaviour unchanged for callers.

Today both the key-lookup path (which fills `keys` from `usp_GetTableColumns`) and the parameterised command runner do the same thing inline. They check `ConnectionState.Open`, call `Open()` when it is closed, do their work inside try, and call `Close()` in finally only if they opened it. The only difference is which connection they use: a local `connection` in one, the `Connection` property in the other. I'll pull this into one private static generic helper that takes the `SqlConnection` and a `Func<T>`, and returns whatever the work returns. That suits the command runner, which already returns `run(command)`. The key reader has nothing natural to return, so it can just return `keys` and ignore the result. I prefer one generic version over a second overload that takes an `Action`.

The edge cases stay as they are. A connection that the caller already opened must be left open. One the helper opens must be closed even if `ExecuteReader` or `run` throws. The `SqlDataReader` is still disposed inside the work, before the connection closes. The "no key" `InvalidOperationException` check stays after the block. Tests should pin down two things: the connection state is the same after each call as before, for both open and closed starting states, and a table's keys are still read correctly. The existing save tests that hit the database probably cover much of this already.